The generated node factories pass `VL.Model.PinVisibility.OnlyInspektor`, a misspelled member name, to set the visibility of the "Node Context" pin on `Create` and `__Create__`. The code should use the correctly spelled `OnlyInspector`. The pin should stay visible only in the inspector, and the audio library sources should build against the corrected spelling and stay consistent with each other.

Right now both the static `Create` and the instance `__Create__` on `VL_AudioApplication_PdVPaVQqp0AOkoByszgZNs` mark their `Node_Context` parameter with a `PinAttribute` whose visibility is `VL.Model.PinVisibility.OnlyInspektor`. The enum member is misspelled. The fix is to reference `OnlyInspector` instead. The intent stays the same: the pin is shown only in the inspector. The other attribute arguments, the return pin ("Output", Visible, true) and the method bodies all stay as they are. Both references here are already fully qualified, so this file needs no new using directive. I could add an alias or a compatibility shim for the old name, but replacing every reference outright is cleaner and avoids keeping the misspelling around.

The same misspelling probably appears across the other generated files in the project, so I need to sweep for every `OnlyInspektor` occurrence. Files that refer to `PinVisibility` unqualified need `using VL.Model;` added where it is missing. Several files also carry an unused `using VL.Core.Import;` that can go as part of the same cleanup. The build itself is the main check: any remaining reference to the old name should fail to compile. A reflection-based test could also confirm that the `Node Context` parameter's `PinAttribute` reports `OnlyInspector` on both factory methods.